In the town's guild screen, clicking a character card currently reacts even when that character is away travelling. Such a card should ignore clicks. A click should only push the card when it shows its idle layout, the same as pressing its Clear button.

Right now each guild card is built with Kit.MenuButton<GuildWindow>, so the whole card root is clickable. That includes a card whose character is on a trip. Clicking such a card probably starts the push/selection flow, which it shouldn't. The idle part of the card lives under the NoOrder child, and that child is only relevant when the character has no order. So I build the card root with plain Kit.Obj and only Kit.SelectAnim for the hover/select animation. I keep that anim on card.m_anim. Then I attach the click through Kit.Click on the NoOrder object, wired to card.OnPush. When NoOrder is hidden for a travelling card, there is nothing to click. I prefer this to adding a travelling check inside OnPush because it reuses the existing visibility. It also keeps the keyboard path separate. I still need to confirm OnPush doesn't rely on MenuButton-specific setup, and that the select anim still works with no button on the root.

A test should set a character's map so that card 3 is travelling. It should click Card3 twice, then press B and check that the Guild screen closes normally. Reopening with A should show Guild active again, which proves the clicks left no stuck state.